On touch devices, a single-finger tap on a BBStandaloneButton can trigger the button twice. The touch-ended branch fires, and so does the mouse-release branch for the same tap. Each tap should fire exactly once, while plain mouse clicks on desktop keep working as before.

In Update, when Input.touchCount is 1 and the touch phase is Ended, the button does its touch raycast and sends its messages. Separately, Input.GetMouseButtonUp(0) runs its own raycast from Input.mousePosition with the same culling mask. The engine probably reports a synthetic mouse release for that same touch in the same frame. The existing comment already admits that a release can fire through the mouse check too. The result is a double activation per tap.

The simplest fix is to let the mouse branch run only when no touches are present, by requiring Input.touchCount == 0. Desktop clicks stay the same, since the count is zero there. Turning off mouse simulation globally would be broader and could affect other scripts, so I won't do that. The comment above the touch block needs to say the touch branch owns that release now. A test should check that one tap produces exactly one activation and that a desktop click still produces one.